When a move uses up a level's last move, the command's printout can come too early, before the game has opened the out-of-moves window. The printout then shows a lost level as if nothing happened. The printed state should wait until the result window has actually opened.

Program.Settle currently runs 30 frames, then keeps running until the board has counted more than 30 frames in a row as idle. A frame counts as idle when the session is not playing or SessionAssistant.CanIWait() is true. The cap is 30 seconds of game time. The trouble is that the game does not show a level's result straight away. It first waits at rest, about half a second in LevelLogic.MainRoutine, and then spends more frames opening the window. So the idle count can pass 30 before OutOfMoves is open, and the printout is taken too early. I would rather not poll for specific windows, because every result type would need its own check. Instead I'll require 60 idle frames, which is one second and longer than the wait plus the opening. I'll put that in a named constant with a comment explaining why it is that long.

The test needs to call Settle directly, so it becomes public. The test starts a match-3 game, sets MovesCount to 1, and plays a move that has a solution, swiping right or up depending on the move's direction. It then calls Program.Settle and asserts that OutOfMoves is open. That pins down the lost-level case, which is the one that settled too early.